Historical time zone handling in the iCalendar time zone code picks the wrong zone, or fails, in several cases. The lookup of which historical zone applies to a date assumes the zone dictionary enumerates in start-date order, which is not guaranteed. RDATE expansion can hit zones that have no RDATE list at all. When unsupported recurrence rules are dropped, a rule that directly follows a dropped one escapes the check. Lookups should follow start-date order, zones without RDATEs should simply be skipped, and every unsupported rule should be removed.

The lookup after GenerateZones walks _historicalZones with foreach and keeps the last key that is not after the date, breaking at the first later start. That is only right if dictionary enumeration follows start order, and the comment already says the code depends on that. I want to iterate _histZoneKeys.Items, which is the sorted key collection, so the "latest start not after date" logic holds by construction.

The RDATE expansion loop captures the count from _historicalZones and then indexes _histZoneKeys[i]. Expanding RDATEs probably adds new zones, and those keys land in the sorted collection, so indexing the live keys by position can shift onto a different zone mid-loop. Taking a snapshot List<DateTime> of _histZoneKeys.Items first fixes both the count and the positions, and keeps the stated intent that zones created from RDATEs are not themselves expanded. I also have to guard _rdates against null, since a zone without RDATEs may never allocate the list. I should check whether _rdates is ever set to null on purpose.

In the rule filter, RemoveAt(i) followed by continue lets the loop's i++ skip the element that slides into slot i. Decrementing i before continuing re-checks that slot. I could iterate backwards instead, but the rest of the loop body processes the surviving rules in order, so the decrement is the smaller change. I also need to correct the comment. Tests should cover two consecutive non-yearly rules both being dropped, a zone lookup where insertion order differs from start order, and a zone with no RDATEs.